The event handlers for quality control documents (quality control tests, complaints, quality plans, test protocols and test protocol templates) take a document from the UDO factory as its interface. Before they can read it from a form or write it back, they cast it to the concrete UIUDOBean class. This ties UI code to one implementation class. A document that is not that class fails at runtime rather than at compile time. I want these handlers to read and write form data through the document interfaces alone, with no change in behaviour for users.

Today every handler follows the same steps. It asks UdoFactoryClass.CreateDocument for a document of a given object type and types it as an interface such as IQualityControlTest2, IComplaint, IQualityPlan, ITestProtocol or ITestProtocolTemplate. It then casts that object to UIUDOBean only to call LoadFromForm, LoadToForm or LoadToFormAfterLoad. Some call sites use a hard cast and some use `as`. All the real work after that, such as reading DocEntry, U_ItemCode, U_Header and codes, or setting the series, goes through the interface. The form-binding calls are the only place the concrete class shows up.

The cause is that the interfaces these handlers hold probably do not declare the form-binding methods, so the cast was the only way to reach them. That has two costs. The UI layer depends on API.Core.UIUDOBean even though it otherwise works with interfaces. A mismatch also only shows up when the code runs. A hard cast throws InvalidCastException. An `as` cast turns into a NullReferenceException on the next call, which is harder to trace. I want the compiler to guarantee that any object behind these interfaces can be loaded from and into a form.

There are other options. I could add a helper that does the cast in one place, or check types before casting. Both still leave the concrete class in the UI code and only hide the problem. The cleaner fix is to make LoadFromForm, LoadToForm and LoadToFormAfterLoad reachable through the document interfaces, probably through a shared base interface that they inherit. Then each call site calls the method on the variable it already has. The factory and the interfaces live in other files, so I still need to confirm they expose these members before the call sites compile.

I need to keep behaviour the same. Going through the interface instead of the class dispatches the same way only if UIUDOBean's methods are what the interface maps to. I need to check for subclasses that re-implement the interface, or that hide these methods with `new`. A cast to UIUDOBean calls the base method, but an interface call would reach the subclass version. Null handling does not really change. In the complaint flow, the complaint comes from an `as IComplaint` cast, and if the factory returned something else it would be null before and after. The order of steps is also unchanged: SetDefaultSeries still runs just before LoadToFormAfterLoad writes into the new complaint form. The duplicate-and-rename flows for plans, protocols and templates still read from the form, change the code and write it back.

The same pattern appears across the quality control test, complaint, quality plan, test protocol and test protocol template handlers, and probably in more places. I will search the UI project for every remaining cast to UIUDOBean around these three methods and update them together. Otherwise the dependency survives in scattered places. Any `using` directives that only served the cast can probably go, but I'll check each file.

For tests, the main guarantee comes from the compiler. These call sites must build without referring to UIUDOBean. Beyond that, I want a test that a document from the factory for each of these object types, typed as its interface, fills DocEntry and the other fields from a form as before. I also want a round trip through LoadToForm in a duplicate flow to check that the edited code ends up on the form. A case with a row number of 0 in the business partner relations menus should still return early and do nothing.